When the shop is opened with `shopPage` set to 4, the gift page is wrong. It does not open as the only visible page with the Gift tab highlighted. Instead, the shop probably falls back to the item tab. Callers that want to send players straight to the gift bundles need the shop to open on that page under its own tab.

When the shop UI loads, it reads `GameDataCenter.shopPage` and calls `ButtonsClick` for a matching tab. Page 2 maps to `Buttons/Gold`, and the final else falls back to `Buttons/item`. Nothing handles 4, so a gift request probably lands on the item tab. I'll add a branch for page 4 that clicks `Buttons/Gift`, matching how the other pages are dispatched. Simulating the real tab tap reuses whatever the button handler already does to show and hide pages and swap sprites. Writing separate page-toggling code would duplicate that logic.

The existing lottery test is a good place to pin this down. It already navigates the gift screen. After it backs out of the small gift view and closes the shop, I'll set `shopPage` to 4 and reload `UI_NAME_SHOP`. Then I'll assert three things: `List/Page4` is shown, `List/Page3` is hidden, and the Gift tab's sprite is `ui_libao02`. I'm assuming that sprite is the selected state, which still needs checking. The test should also confirm the log still has no exceptions after the reload.